When a save references an entity that isn't in the entity cache at load time, loading throws partway through. An example is a kept object that is inactive. The rest of the save should still load. Missing entities should be skipped so one absent object doesn't ruin the whole load.

The second and third passes, DictionaryToEntitySecondPass and DictionaryToEntityThirdPass, index entityCache directly with the Guid parsed from dictionary["id"]. If the first pass didn't put that entity in the cache, the indexer throws and the load aborts. The comment I'm adding says the first pass logs such a miss, but I still need to confirm it does. An inactive kept object, such as the cast controller, is one way this happens. I'll switch both passes to TryGetValue and skip the entity when it's missing. That is cheaper and clearer than catching exceptions, and it matches what the first pass already treats as non-fatal.

The same problem exists elsewhere. FromAspectDictionarySecondPass looks up the parent by transform__parent__id through the indexer, so a child whose parent is missing would throw too. It should simply not reparent in that case. Load should also restore Time.timeScale even if deserialization throws. A test should save, deactivate a kept entity that is a parent, load, and check that unrelated state like Finance.Cash comes back.